The kitchen block model code carries explicit casts inside conditional expressions, such as casting one branch to an interface type or writing "(int?)null", only so the older compiler can give the expression a type. They clutter factory methods and the compound block construction and hide the intent. Now that the project can rely on a newer C# language level, these casts should go, so the code reads as plainly as the logic it expresses. Behaviour must stay exactly the same: the same concrete block types for stub and non-stub items, and the same nullable component indexes.

Today the factory methods pick between two concrete classes with a ternary, for example KitchenBlockProductCopyModel versus KitchenBlockProductModel depending on isStub, and KitchenBlockIndependentModifierModel versus KitchenBlockDependentModifierModel depending on modifier.IsSeparate. Because the two branches share no natural type, one branch is cast to an interface such as IKitchenBlockProductCopyModel or IKitchenBlockOrderItemModel. The same applies where secondaryComponentIndex is passed as a named argument and where the secondary-index helper returns either 0 or null: the null is written as (int?)null so the conditional has a type.

C# 9 lets a conditional expression be target-typed when its branches have no common type, so the method's return type or the parameter's declared type supplies the conversion. That makes every one of these casts redundant. I am relying on that rather than introducing a local of the interface type or splitting each ternary into an if/else, since either alternative adds lines where the goal is fewer. The language-level change itself probably lives in the project settings, which change alongside this file; that setting has to be in place or these lines stop compiling.

The edge cases are about where a target type exists. For the returns, the enclosing method's declared return type is the target, so each factory must return an interface both branches convert to; it does already, since the casts compiled against it. For the named argument secondaryComponentIndex, the target comes from the parameter type, which I expect is int?; if the called method or constructor were overloaded, target typing could interact with overload resolution, so I want to check that there is a single candidate. Where one concrete class happens to derive from the other, the conditional takes the natural type instead and still converts to the return type, so the result is the same. None of this changes runtime behaviour; the same objects are constructed and the same values flow.

Tests should fix the observable results rather than the syntax: the item factory returns the copy classes when isStub is true and the full models otherwise, the component factory does the same for compound components, separate modifiers yield the independent block and others the dependent one, and a compound without a secondary component gets a null secondaryComponentIndex while one with it gets the computed index.